In the endless-mode result screen, the locals that hold the high-speed and reverse-drive values are called `speed` and `time`. Both actually hold a duration in seconds: the labels show "SEC", and each becomes gold at 5 per second. The names are misleading to anyone reading or changing the gold formula. Rename them to say what they hold, with no change to displayed text or gold totals.

The result screen reads `_HighSpeed[0]` and `_ReverseDrive` from `GameScene._Instance._TargetData`. It formats each with "{0:0.0} SEC" and later rounds each times 5 into `_SpeedGold` and `_ReverseGold`. The local names are the problem. `speed` suggests a velocity, but the value is time spent at high speed. `time` is generic enough that it could be confused with the elapsed run time. The worked example comment ("4.2 s (21) + 1.0 s (5)") already treats both as seconds, so the code and the comment disagree in spirit. I'll rename them to `highSpeedTime` and `reverseTime`. I'm keeping `distanceInKm` and `nearPass`, since those already say what they are.

This is a pure rename. Each local is used in two places, the label format and the gold calculation, and both uses need updating together. Nothing else in the method depends on these names, and the field names on `_TargetData` stay as they are. The same clean-up of vague names is going into the enemy car script, so this keeps the two consistent. I don't expect a behavioural test to fail. A quick check of the result screen should still show the same SEC labels and the same gold values for a given run. For example, a 4.2 s high-speed time should still give 21 coins.